The projectile launcher component in Telnobex.Unit.Component does not build in its current state. The spawner closure is constructed with four arguments but declares no constructor that takes them. The cooldown step closure never overrides Invoke, so it cannot be used as an FSharpFunc. The launcher also reads the cooldown through a proxy member name that the rest of the component code no longer uses. Ranged units need to fire projectiles and have their cooldown advance again.

Right now the launcher creates `new ProjectileSpawner<T>(ctx, target, @this, damageBuff)`. That class has only public fields for ctx, target, @this and damageBuff, and no matching constructor, so the call cannot compile. `ProjectileCooldownStep` stores its producer but never overrides the abstract `Invoke`, so it cannot stand in for `FSharpFunc<CooldownCore, Tuple<...>>`. Finally, the last line calls `cooldown.core` on the proxy. The other component code now reads proxies through `.Get`, for example `body.Get` and `particleCooldown.Get`, so this file should do the same.

I'll give the spawner an internal constructor that assigns all four fields. That matches how the other closures in these files are built, such as `WithBodyClosure` with its `@this`. I'll have the step's `Invoke` simply call `CooldownCoreModule.trigger<Unit>(producer, x)`. That keeps the behaviour in one place, and the step's only job becomes adapting the signature. The one existing line that changes is the switch to `cooldown.Get`, and it should return the same stored core as before.

A test should fire at a target once with the cooldown ready. It should check that exactly one projectile reaches ctx, that it carries the damage buff, and that the returned unit's cooldown was updated. A second shot while the cooldown is still running should produce nothing and still hand back a consistent unit through the setter.